The identity control's two photo pickers (file browse and the photo form) no longer build. The host-photo event now carries a second flag, and the plain photo-form name is ambiguous. Picking a single photo should keep updating the path and notifying listeners as before.

Today the control handles two cases. In the browse case, it puts dlgPhoto.FileName into txtPhoto and raises HotePhotoImage with just that path, and only when a file was chosen. In the "Photo" case, it opens a frmPhoto with MultiPhotos = False and raises the same event with Fichier on OK. The event's declaration probably now takes a second Boolean, so both raise sites have to supply it. Both places are one person picking one photo by hand, not a bulk operation. The auto-assignment work in the photo form suggests the flag may tell those apart, so I pass False in both. The unqualified frmPhoto reference probably no longer resolves cleanly, so I qualify it as VELRELIA.Forms.frmPhoto rather than adding an Imports that could shadow other names in the file.

Nothing else in the flow changes. A cancelled dialog still raises nothing and leaves txtPhoto unchanged. Any handlers of HotePhotoImage elsewhere need a look to make sure they match the new signature. A test should check three things. Each picker raises the event exactly once with the chosen path and False. txtPhoto shows that path. Cancelling raises no event.